The proxy password in the user settings file is saved and read back as readable text, so anyone who opens the file can see it. It should be stored in a non-readable form, while the app still loads the correct password at startup.

When the settings XML is loaded, this code copies the InnerText of the NetPW element straight into ProxyInfo.NetPW. The writer that saves the user settings file puts ProxyInfo.NetPW into the NET_PW node unchanged. The cleartext comes from that pair. I want to keep ProxyInfo.NetPW as the usable password in memory, so proxy authentication and anything else that reads it needs no change. That means the transformation belongs only at the file boundary. The writer calls SecretCode.EncryptString and this loader calls SecretCode.DecryptString, both with the same key, USRFILE_KEYS.SECRET_CODE_PASSWORD. The two sides must change together, or a save followed by a load corrupts the password.

Existing settings files still hold the old plain value. I still need to check how DecryptString handles input it did not produce, and whether it throws on an empty string. It could throw or return garbage. A test should pin down two things: a save then load gives back the identical NetPW, including an empty one, and the saved file no longer contains the password in readable form.